Some parameter and local names in the GPS bounds code do not match what they hold, which makes the code harder to read and maintain. The overload of Contains that checks whether another bounds object lies inside this one names its argument "location". The list-to-bounds helper uses the terse "ienum" for its enumerator. Both should get clear, accurate names. Behaviour must stay exactly the same.

The Contains overload that takes an IGPSBounds names its parameter "location". That is misleading, because the neighbouring overload takes an actual location, and this one receives a whole bounds object. It checks the NorthWest and SouthEast corners, then builds GPSLocation objects for the other two corners from the north/east and south/west degrees. I am renaming the parameter to "bounds" so the method reads as what it does. In C# a parameter name can be used by callers with named arguments, so I should search for calls like "Contains(location: ...)". There are probably none. In FromGPSLocationList, "ienum" becomes "enumerator". That local is only read to fetch the first item, so the rename stays local.

This is part of a wider naming cleanup. Other files are replacing cryptic names like dDistance, tTime and d with totalDistance, totalTime and seconds. No logic changes here: the same four corner checks run and the same null and MoveNext guards apply. Existing tests for Contains with bounds and for building bounds from a list should pass unchanged. A regression test covering a bounds object that lies fully inside, and one that straddles an edge, would confirm nothing moved.